The consumption panel's navigation bar is now built in code, and it has lost its hidden way for an administrator to leave the panel. Tapping the transparent menu icon does nothing. Staff need that tap to open the password-protected exit again. Without it, the only way off the kiosk screen is to kill the app.

PanelConsumoPage now builds its nav bar in C#. It creates menuIcon, places it at row 0, column 0 of navBarView, and adds it to the grid, but never wires any interaction to it. The page still has BtnSalir_Clicked, which probably runs the admin exit with its password prompt. Nothing in the code-built layout calls it, so the exit is unreachable. The fix is to attach a TapGestureRecognizer with NumberOfTapsRequired set to 1 to menuIcon and hook its Tapped event to BtnSalir_Clicked. Tapped is a plain EventHandler, so the existing (sender, EventArgs) handler fits as-is. I'd rather reuse that handler than write a new exit path, so the password check stays in one place.

While I'm in the file, I'll tidy it to match the other pages. The class-level XamlCompilation attribute no longer fits a page built in code, so it goes. The PopUp, PopUp.Attendance and Xamarin.CommunityToolkit.Extensions usings look unused here, but I still need to check that the build passes without them. A test should pin down two things: a single tap on menuIcon reaches BtnSalir_Clicked, and the icon stays transparent so it doesn't give the exit away.